Several methods store a value in a local variable only to return it on the next line. In the VHDL pure-function check, that variable is called `error`, which muddles what the boolean means. I want these spots simplified to return the value directly, with no change in behaviour.

In the pure-subroutine branch, the method filters `syms` with a lambda that examines signals and subroutines and passes every other symbol, compares the filtered `Count()` to zero, and stores the result in `bool error` before returning it. The name suggests the flag is true on error, but it holds the outcome of `Count() == 0`, so a reader can easily read the method the wrong way round. The simplest fix is to return the expression itself, which drops the misleading name instead of trying to find a better one. The same pattern appears in other methods, which I am cleaning up the same way.

I could also switch to `!Any(...)`, but `Any` stops at the first match while `Count` walks the whole sequence, and I would rather not change evaluation order. So I keep the expression exactly as it is. The fallback `return false` for non-pure scopes stays. A test should confirm that pure functions with and without global signal references return the same values as before.